The button's rise is not tied to its push. A tap on a part of the button (for example a rim collider parented to it) never pushes it, yet lifts it anyway. Two fingers on one button push it twice. The button should go down once, for one touch, and rise only when that touch ends. Without this, a tap can shift it or fire a spurious release and break puzzle state.

Today TouchBegin walks the touch's RayHits and pushes the button, moving it down by PushDistance and firing OnButtonPressed, whenever a hit collider is this gameObject. It does this even if the button is already down. TouchEnd rises and fires OnButtonReleased with no check at all. Its comment assumes every touch end pairs with a push from the same touch. That assumption fails in two cases. A touch that lands on a child part, such as a rim, still reaches the button's touch handlers but never pushes, so it lifts the button and fires a release. A second finger pushes an already pushed button again, so the position and events drift.

I'll store the touch that pushed the button in a PushTouch field. A new push is accepted only while that field is null, and TouchEnd returns early for any other touch before clearing the field and rising. A push counter would fix the second finger, but a rim tap could still raise a button held by someone else. Recording the owning touch covers both cases. The end check compares TouchInfo references, so I still need to confirm that the control manager passes the same object at begin and end. Tests should cover two things. A rim tap must fire neither event and leave y at 0. Two fingers on one button must leave it back at 0 without solving.